Saving the system parameters form crashes with a NullReferenceException when either serial-number count dropdown (the return count or the bill serial number count) has no selected item. This can happen, for example, when the stored value is not among the options. Saving should still succeed in that case. Other settings must be written, and the unselected setting should be left as it is.

When the settings are saved, each control's value is written with SetParamValue. For the two serial-number dropdowns, cbSerialNoReturnCount and cbxSerialNoCount, the code calls SelectedItem.ToString() directly. If a combo box has no selection, SelectedItem is null and the whole save throws partway through. That means the settings after that point are never written. A missing selection probably comes from the load step failing to match a stored value to an item, but I haven't traced that. Whatever the cause, the save should not depend on it.

I'll guard each of the two calls with a null check and skip writing that parameter when nothing is selected. The existing stored value then stays untouched. I prefer that to writing an empty string or a made-up default, either of which could break the code that reads these counts later. cbxDateFormat.SelectedItem is dereferenced the same way and could still fail. I'm not changing it here, but it is worth a look. A test should clear each of the two dropdowns' selections, save, and confirm there is no exception, that later parameters such as PartPayPrint are saved, and that SerialNoReturnCount and BillSerialNoConut keep their previous values.